A table that throws while loading is currently downgraded to a logged error, and the game carries on with incomplete data. Such exceptions, and log-file write errors too, should propagate to the caller so that broken data or I/O faults surface immediately rather than being buried in the log.

Today TableManager.Initialize wraps each table's Destroy and Initialize in a try/catch. An exception is logged as "load exception!" and treated like a false return, so the loop moves on and the method just returns false. A malformed data file therefore looks the same as an ordinary soft failure, and the stack trace ends up only in the log. I want the call sequence without the catch: Destroy, then Initialize, keeping the "load failed!" log and ret = false path only for a false return. The doc comment must drop the claim about throwing tables. GameGlobal.LogFile gets the same treatment and no longer swallows IOException.

The cost is that a throw, from Destroy as well as Initialize, now leaves Initialize early. Later tables in lstTable stay unloaded, and earlier ones stay loaded. Callers of Initialize probably need a look to see how they handle an exception. Tests should pin two things: a throwing table makes Initialize throw, and a table returning false still logs, lets the rest load, and yields false.